The Gunslinger ("Grunt") enemy prefab builder is hard to read because its local variables have vague or misleading names. The sprite collection is called `data`, and the enemy's own BehaviorSpeculator is `_behavior`, which sits right next to a different local called `behavior`. The speculator borrowed from another enemy is called `leader`, and the dust effect spawned during the gun-pop sequence is `gameObjectTwo`. I want these locals renamed so each name says what the value is. Nothing about how the enemy is built or how it behaves in game should change.

In `BuildPrefab`, the sprite collection taken from `StaticCollections.VoltigoonsCollection` is stored in `data`. It is passed to `EnemyBuilder.BuildPrefabBundle` and assigned to `behavior.sprite.collection`. The `GunslingerBehavior` component is held in `behavior`. The `BehaviorSpeculator` fetched from the prefab is held in `_behavior`. The speculator of the enemy with GUID "43426a2e39584871b287ac31df04b544" is loaded into `leader`. That template is used in two ways: its `OtherBehaviors` list is copied at the start, and near the end its timing and facing fields are copied over (`InstantFirstTick`, `TickInterval`, `PostAwakenDelay`, `RemoveDelayOnReinforce`, `OverrideStartingFacingDirection`, `StartingFacingDirection`, `SkipTimingDifferentiator`). Later, in the behavior's coroutine, a MachoBraceItem `DustUpVFX` is spawned into `gameObjectTwo`, moved, and destroyed after 2 seconds.

The problem is only naming. `behavior` and `_behavior` differ by one underscore but hold unrelated objects: a MonoBehaviour and a speculator. That makes the long setup block easy to misread. `leader` suggests a role the template enemy doesn't play here; it is just where the settings come from. `data` and `gameObjectTwo` say nothing at all about what they hold.

I'll rename `data` to `spriteCollection`, `_behavior` to `speculator`, `leader` to `templateSpeculator`, and `gameObjectTwo` to `dustVfx`. I thought about renaming `behavior` instead of `_behavior`. But `behavior` is used far more often, including to reach `aiActor`, `aiAnimator` and `gameObject`, so changing it would spread much wider. Renaming the speculator side alone removes the confusion. I'm leaving other oddities alone, such as the unused `prefab.GetComponent<ObjectVisibilityManager>()` call, since this is a pure rename.

The main thing to get right is coverage: every use of each old name has to move together. All of these are method-local, so the compiler will report any reference I miss. The key risk is `_behavior`. If I rename the declaration of `_behavior` but skip one of its later uses, and I wrongly type that use as `behavior`, it could still compile if `GunslingerBehavior` happens to have a member with that name. So I'll check every speculator assignment individually: the target, movement, attack-group and override lists, and the timing copies. I'll also keep the order of assignments exactly as it is. `OtherBehaviors` is first copied from the template and later reset to an empty list, and that overwrite order has to survive.

Nothing outside this file should be affected. The names are locals, and the public surfaces stay as they are: the `guid` field, the "exb:grunt_goon" registration and the "#GRUNT_NAME_EXB" string key. The `dustVfx` rename is inside the coroutine and only touches those three consecutive statements.

For testing, the build output should be identical before and after. A check could build the prefab and assert the following: the sprite collection is `VoltigoonsCollection`; the speculator's target, movement and attack lists have the same counts and types as before; `OtherBehaviors` and `OverrideBehaviors` end up empty; and the tick and facing fields match the template enemy's speculator. In game, the phase change should still spawn the dust effect at the offset position and remove it after two seconds.